In the inspection hold-creation action, the dynamically parsed request body sits in a variable named `moudle`. That reads as a misspelling of "module" and is easily confused with the `module` string taken from it. Give the parsed body a clear name so the handler is easier to read, with no change in behaviour.

The action turns the posted object back into JSON text with Convert.ToString and parses it dynamically with JsonConvert.DeserializeObject. The result goes into `moudle`. The code then reads `moudle.holdInfo.module` into a string called `module` and takes `moudle.holdInfo` as `holdInfo1`, the new record's content. Having `moudle` and `module` side by side makes it look as if one is a typo of the other, when in fact one is the whole body and the other is a single field. I will call the parsed body `json`, because that is what it is.

This is a pure rename, so the dynamic access, the missing-field failure that only shows up at runtime, the "H" status stamp and the server-time override all stay as they are. Only the declaration and its two uses in these lines refer to the old name. I should still search the rest of the method for any later use of `moudle`, because a dynamic variable left with the old name would fail to compile. Beyond the build passing, nothing new needs testing.